Tidy up the helpers in brimelio.FiscalPOS.UI.Helpers by removing redundant casts, `ToString` calls, throwaway locals and stray semicolons. In the settings loader, the communication port parsing calls `ToString` on a value that is already a string. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

The settings loader reads LOCALPORT and SERVICEPORT from the COMMUNICATION element. It takes the attribute's Value, which is already a string, and calls ToString() on it before int.Parse. That call does nothing. I am dropping it so the two port lines read like the CUSTOMERDISPLAY lines below them, which pass Value through directly. Nothing else about loading changes. A missing element or attribute still throws a NullReferenceException at the same point, and that still ends loading with earlier fields keeping their new values. A non-numeric port still fails in int.Parse just as it did. I considered TryParse or null-conditional access, but either would change the documented failure behaviour, so they are out of scope here.

The same cleanup touches sibling helpers in this namespace. It inlines a serialized-string local and a Func local, drops the IList and Delegate casts that the compiler infers, and removes a doubled semicolon. Any existing settings-load test should pass unchanged, including one with a malformed or missing attribute.